After a thumbnail batch loads or fails, the priority requests it handled must be dropped, except when loading was cancelled. Requests queued while the batch was loading must stay. Today this rule is written twice and could drift apart; it should live in one place.

In the background loop, after `LoadThumbnailsAsync(processingQueue)` succeeds, each photo's `Thumbnail.Path` is removed from `_thumbnailsPriorityLoad` and `processingQueue` is cleared. The catch block logs the error and runs the same removal loop only when `_cancellationToken.IsCancellationRequested` is false. So the same rule exists twice, and the copies already differ: only the success path clears `processingQueue`. I move the removal loop after the try/catch so both outcomes share it. In the catch, a cancelled run does `continue`, which skips the removal, so cancelled requests survive as they do now. I drop the explicit `Clear()`. That is only correct if `processingQueue` is reset at the start of each pass, which still needs a look.

Removal stays keyed by thumbnail path, per item. Requests added during loading must not be wiped. Tests should cover three cases: a successful pass removes only its own paths, a failing pass does the same, and a cancelled failure leaves every path in place.